The per-core usage bars show wrong labels once a core number contains a zero, such as core 10 or 20. The core name part of the label should always appear exactly as written, with only the percentage filled in, so every core stays identifiable.

The bar text is probably used as a custom numeric format string for the usage value. That is why it contains "0%" and "0.00%". Right now the label is built as "C\" followed by the core number. In a custom format, a backslash escapes only the single next character. For core 0 that happens to work. For core 10, though, the backslash escapes the "1" and leaves the trailing "0" as a digit placeholder, so the number gets inserted into the name. Any core number with a 0 is affected, and the same would happen with a #.

I will wrap the whole prefix, meaning "C", the core number and " - ", in single quotes. That makes it a literal block no matter how many digits it has, which is more reliable than escaping each character. I have to apply this in two places: where the bars are first created with "0%", and in UpdateCores with "0.00%". A test should format a usage value with the labels for cores 0, 10 and 20 and check that the prefix comes out unchanged and only the percentage varies.